In the shop data copy dialog, typing a target shop ID one key at a time does not work: the field is wiped as soon as the first digits match no shop. The source shop can also be chosen as its own target, which would delete its data before it is copied. And when a copy fails, the user should see the error and the loading image should go away.

When the shop ID text changes, the dialog parses it, looks up the shop with PhpAccess.SelectShopMaster, and treats an empty BelmeniaID as "no shop". In that case it calls Clear(), which also empties the ID box. So typing "102" key by key fails: "1" matches no shop and is erased at once. Setting the whole text in one step hides this, which is why the current test does not catch it. I'll call Clear(true) so the typed ID stays. Clear probably needs that parameter added, so its signature needs a look. In the same condition I'll reject iId equal to SrcShopId, leaving BtnRegist disabled just as it is for an unknown ID. Blocking it only when the user clicks register would be less clear, and disabling the button matches how unknown IDs are already handled.

For failures, the copy path needs a look. The exception should reach the user in a message that includes its text, and PicLoading should be hidden on every path, probably with a finally block. The tests should type "102" digit by digit and check that the text is still "102" and the button is enabled. They should check that entering "101" disables the button. They should also drop m_content before clicking register and assert that exactly one dialog appears, that it names the table, and that PicLoading is not visible afterwards.